The view command dispatchers cast `args.Data` to `Dictionary<string, object>` before every handler call, even where the cast adds nothing. This clutters each `switch` and hides the real data contract. The casts should go, with no change to which handler runs or what data it receives.

In this view's command handler, every case (`UpdateAndShowDialog`, `UpdateStartXValue`, `UpdateStartYValue`, `UpdateStartZValue`, `ReloadData`) casts `args.Data` to `Dictionary<string, object>` before calling its handler. The cast is probably redundant: either `Data` is already declared with that type, or the handlers take it as it is. I still need to confirm which, because if neither holds, dropping the cast breaks the build. A cast of null to a reference type gives null, so null data behaves the same either way.

The same pattern runs through the other view dispatchers, along with redundant `(object)` casts in dictionary initializers. So I am removing them all at once, apart from the `(object)` cast on the `PercentOfTotalFlowrate` entry, rather than leaving the views inconsistent. The `InValid` case and the other branches stay as they are. A test should pin down that each command name still reaches its handler with the same dictionary instance.